The mail template editor's validation reports placeholders such as %%BaseTask.Name%% as "Unknown placeholder". The default template's placeholder tree offers base-type placeholders to every task's template, so this is wrong. Placeholders that name a base type of the task should be accepted.

Right now the validation finds every %%Type.Member%% in the subject and body. It looks up the type by comparing the name against each entry in placeholderTypes, and it needs an exact match. It then checks for a property or field with the given member name. The default template's tree is built from BaseTask and offers its placeholders to every task's template. A task's placeholderTypes probably holds only concrete types like BackupTask. So a BaseTask placeholder that works at runtime gets rejected when the template is validated. The cause is that the lookup ignores inheritance.

I'll add a small helper that walks from each candidate type up its BaseType chain until a name matches, and I'll take the first hit. The member check against the found type stays as it is. That means inherited members are still resolved through GetProperty and GetField, which search the type's public members. I'm choosing this over hardcoding BaseTask into placeholderTypes, because walking the chain covers any intermediate base class too. A name that matches nothing still returns null and still gets reported. A test should cover three cases: %%BaseTask.Name%% passes in a derived task's template, an unknown type still errors, and an unknown member on a base type still errors.